The formula-rendering controls still check parse-tree nodes against an older set of token values: casts from the old Tokens enum, and other parts of the codebase use Plexer or ExcelToken values. The parser now labels nodes with its own node-type constants. Function nodes and bracketed argument lists should render correctly again, with a single token vocabulary in use across the renderers.

PCFunction.ParseNode treats a node as a named function when its token equals (int)ExcelParser.Tokens.named. It then decides between one unindented row and one row per argument by testing whether the argument child has a single child or its token differs from (int)Tokens.parBrackets. WPFRender.RenderNode switches on those same Tokens values. It sends named nodes to PCFunction and parBrackets to the bracket handling, and the VB emitter and SourceGen follow the same kind of mapping. If the parser labels nodes with ExcelParser's node-type constants, these comparisons probably no longer match, and function calls and argument lists render wrong.

I'll import ExcelParser.ExcelParser statically, as WPFRender and SourceGen do, and compare against PNUnary and PNParam. They correspond to what RenderNode now dispatches to PCFunction and to ParseBrack. Keeping int casts with a remapped enum would leave two sources of truth. A test should render a function with one argument and one with several bracketed arguments. The first should produce one row, and the second one row per argument.